When setting the network type or network topology on a session policy fails, the fallback to "not selected" can fail the same way. Each failure then triggers another attempt, possibly without end. A failed set should fall back once and stop.

When Interop.Mcf.SessionPolicy.SetNetworkType returns something other than McfErrorCode.None, the code logs the error and assigns NotSelected through this.NetworkType. That block is probably inside the NetworkType setter itself, so the assignment re-enters the setter and calls the native function again. If the native call keeps failing, for example on a bad _handle, each failure starts another round. That can end in a stack overflow instead of a logged error. The NetworkTopology path does the same thing with SetNetworkTopology and Tizen.Mcf.NetworkTopology.NotSelected.

I will call the interop function directly with _handle and the NotSelected value cast to int, so the reset runs exactly once and never goes back through the property. I will ignore the result of that second call on purpose; it is a best-effort reset, and the original failure is already logged. A test should make the native setter fail every time and check that the property assignment returns without recursing.